The change page's code-behind still uses the old names for permission roles, service-contract duration types and notification values. The shared enums have been reorganised, so the page no longer fits with the rest of the project, and its sibling change pages and the work-item dialog are being moved over at the same time. The page should use the current vocabulary. Hours logged on a change should still charge an hours-based service contract and record a contract notification that points back to the change. Category editing and assignee routing should still be gated by the matching change roles.

The page does three things with these enums. When the hidden "apply time worked" flag is true and the change's contract counts by DurationCountType.TimeWorked, it saves a ServiceContractNotification whenever hours or minutes are non-zero. That notification has the event ServiceContractChanged and a message of the form "{int}:{changeId}", where the int comes from ServiceContactNotificationMessageType.WorkItemMinutesAdded. Separately, it disables categories and hides the remove-related-incidents link unless the rep holds ChangeCanModify or AllowEdit is set. It also disables uxAssigneeInfo unless the rep holds ChangeCanModifyGroup or ChangeCanModifyAssignee. Those names are the stale part.

I am mapping each one to the scheme the neighbouring files are adopting. ChangeCanModify becomes Change_Edit_All, which the main change page uses for its edit gate. ChangeCanModifyGroup becomes Change_Route_By_Group_Only, and ChangeCanModifyAssignee becomes Change_Route. The duration check moves to DurationCountType.Hours, which is what the work-item dialog now tests against. I am not adding an alias layer over the old names: the other pages are being rewritten directly, and a parallel set of names would only drift.

The notification needs more care than a rename. The message prefix changes from a "minutes added" message type to the integer of EntityTypes.Change. That matches the dialog, which previously keyed its message on a Change item type. The number written into the message will probably differ from before, so whatever parses these messages needs a look. The event name here is DecrementContract, while the dialog uses ContractDecremented. I need to check the notification-event enum to confirm which member exists, and make sure the two callers do not end up diverging.

A test should cover the following. On an hours-based contract with the flag set and non-zero time, exactly one notification is saved, with the decrement event, a prefix equal to (int)EntityTypes.Change, and the change identifier. With zero hours and minutes, nothing is saved. A rep lacking Change_Edit_All, with AllowEdit false, gets categories disabled. A rep with neither routing role gets the assignee control disabled, and a rep with either one keeps it enabled.